The arrange screen's cards, and the store's coin items, come from a prefab that has to be wired by hand into a serialized field on each component. If the inspector reference is missing or wrong, cards don't appear or the screen errors. The arrange screen should build its 13 cards from the shared CardObject prefab on its own, with no per-scene inspector setup, matching how the store screen's lists are being handled.

Today CardCreatorArrange holds a public CardObject cardPrefab field. CreateCard instantiates it under cardRoot[row] for each slot in RowSizes, then calls SetActive(true) on the new card. That call suggests the assigned prefab is probably an inactive template object that lives in the scene. The dependency exists only in the inspector, so every scene or prefab using this component has to keep that reference and keep the template hidden. I want the card to come from Resources at "Prefabs/CardObject" instead, the same approach I'm using for StoreItem and CoinItemNew in StoreScene, so the whole project follows one pattern.

I'll load the prefab once per CreateCard call, not once per card, and instantiate it as an Object. I then cast the result to GameObject and call GetComponent<CardObject>(). That relies on the asset's root carrying a CardObject. Dropping the SetActive call is only correct if the saved prefab is active, so I need to confirm that. If the asset is missing or moved, Resources.Load gives null and Instantiate throws, so the path has to stay accurate. Scene objects that still hold the old template should be cleaned up. A test should check that 3, 5 and 5 cards appear under the three roots with the right GroupIndex and card codes, in dealt order.